The irradiance image comes out wrong in two ways. First, once a ray is counted as a duplicate direction at one pixel, it is skipped for every later pixel, so later pixels lose contributions they should get. Second, the step counter passed to the tracer keeps growing across retraces, so after a few variation iterations a ray can hit the maxSteps limit early and stop short. Each pixel should consider every ray again on its own terms, and every trace of a ray should get the full step budget. Otherwise the computed irradiance is biased.

In the pixel loop, `ray_is_traced` starts out true for every ray. The comment says a ray's flag goes false once it is counted as a duplicate direction and is never set back. The duplicate check only makes sense within one pixel: two rays converging on the same target there should not both be counted. A ray that duplicates another at pixel (i, j) may be distinct and valid at the next pixel. Because the flag sticks, the number of usable rays shrinks as the loop runs, and the later pixels in `array_irradiance` are under-counted. My fix is to set `ray_is_traced[k]` back to true once that pixel's check for ray k is done, right after the irradiance is added. That is cheaper than reallocating or refilling the whole array for every pixel, and it keeps the skip working inside the pixel where the duplicate was found. I also need to reword the comment so it matches.

The second problem is `nsteps`. Every retrace rebuilds the ray from `rays[k]` with `Variation.SetRay` and resets `accu_pathlength` to 0, but `nsteps` is passed by ref and never cleared. `raytracer.TraceRay` compares it against `(int)maxSteps`, so each retrace inherits the steps used by the earlier ones. I will set `nsteps = 0` at every trace site next to the existing `accu_pathlength` reset. There are four sites: the two iterative variation loops and the two final "make sure ray at position is calculated" retraces. If I miss one, that path stays truncated. The comment claiming nsteps accumulates also needs rewording.

Tests should check three things. A ray that is flagged as a duplicate at one pixel still contributes at a later pixel. Irradiance for a uniform setup does not fall off along the loop order. And a ray whose path needs close to maxSteps still reaches its target after several variation iterations. I should also check whether anything else reads `nsteps` after the loop and expected the old cumulative count; that probably needs a look.